The rune enchant window's code is hard to follow because of its placeholder local names: `local1`, `local2`, `obj2`, `valueA`. There are also casts to `int` on values that are probably already integers. Someone reading the material-slot loops or the exp and penalty calculation has to work out what each variable means. I want this code to read clearly, with names that say what the values are and without the redundant noise. It should match the cleanup going on in the neighbouring UI files. Nothing about how enchanting behaves, what it costs or what it displays may change.

The window walks `mat_slots` with index-based while loops in several places. One loop adds up exp from each material. If the "improve_enchant" patch is applied, the value is the ref item's `enchant_exp` plus the item's `Exp`. Otherwise it is `GetCoinBasedValue()` plus `Exp`. A penalty rate is then looked up in `RefRuneEnchantPenalty` by the grade difference between the target and the material, cast to `sbyte`. Another loop reads each slot's `game_item` for grade info, and a third empties every slot and resets its board texture. In all of these the current slot is called `local1` or `local2`, and the grade difference is `valueA`. None of those names tells the reader anything. The lazy singleton getter has the same problem with `obj2` for the instantiated prefab.

The fix is purely a matter of naming and casts. I'll call the slot `slot` in every loop and the difference `grade_gap`, since that is what it is. The prefab instance becomes `obj`. I'll also remove the `(int)` around `slot_index` in the two `SetSlotInfo` calls, because `slot_index` is declared as `int` just above them. The `(int)` on `gi.EnchantedLevel` passed to `options[i].Setup` can go as well. Another item view already passes `game_item.EnchantedLevel` straight into the same kind of `Setup` call, so the conversion is probably implicit. I still need to check the property's type so that overload resolution doesn't quietly pick a different method.

I considered a broader rewrite: turning the while loops into foreach, or pulling the exp calculation out into a helper. I'm rejecting both for now. The goal is a change that is obviously behaviour-preserving, and restructuring the loops or the patch branch makes that harder to check. The sibling files are getting the same light treatment. Magic item-type numbers are being replaced with `ItemType` values, smith types with `GAME_DEFINE.SMITH_TYPE`, and redundant `as` casts are being dropped. Renaming fits that pattern.

The edge cases are mostly about scope. Each `slot` is declared inside its own while body, so reusing the name across loops is fine. I do need to confirm that no enclosing scope already declares a `slot`, or C# will reject it. The same goes for `obj` inside the `instance` getter. The `sbyte` cast on the grade difference stays exactly as it is, along with the comment about wrapping outside -128..127 and the rate staying 1 when no record is found. Renaming the variable must not change the argument type passed to `RefRuneEnchantPenalty.Get`. The getter's existing comment still holds: a prefab without the component leaves `_instance` null and gets instantiated again on each access. That is untouched here.

Nothing else in this file has to follow along, because all the renamed symbols are locals. I'll read through each method once more for any leftover `local1` or `local2` references, since a missed one would be a compile error rather than a silent bug.

Tests should confirm that outputs are unchanged. With a fixed target item and a set of materials, the computed exp should match the current result with the patch both on and off. A grade gap that has a penalty record should use its `penalty_rate`, and one without a record should keep 1. After init and after reset, every slot should be empty, show the empty board texture, and carry its own index with the `RuneEnchant` parent type. The five option rows should receive the same enchant level as before.